In the Hettich catalogue generator, the alias for `VelraLin.XmlSettings` is named `Base`. Every call that loads a fitting catalogue therefore reads `Base.ReadFromXmlFile(...)`, which looks like a call into a base class rather than the XML settings helper. This misleads anyone reading or changing the generator code. The alias should say what it refers to, so each catalogue load (connectors, hinges, drawer systems, runners) clearly shows it goes through the XmlSettings reader. Behaviour, file paths and results must stay exactly the same.

Today the file brings in `VelraLin.XmlSettings` under the alias `Base`. The four generator methods use it to deserialize a Hettich catalogue XML into `fitting_data`: the one reading the Verbindende Technologie file, `GenerateScharniere`, `GenerateSchubkasten` and `GenerateAuszugFuhrungen`. In C#, "base" reads like inheritance, so `Base.ReadFromXmlFile` suggests a parent-class method. The word gives no hint that it is the settings serializer.

The simplest fix is to rename the alias to `XmlSettings` and update each call. I prefer keeping an alias over writing the fully qualified `VelraLin.XmlSettings` at every call site. The alias stays short and the origin stays in one place. Adding `using VelraLin;` is another option, but it would pull the whole namespace in and might bring in clashing names. I'd rather not risk that without checking. Naming the alias the same as the type is fine, because it resolves to exactly that type.

I need to confirm that nothing in the `Hettich` namespace already declares a member or type called `XmlSettings`. Such a name could shadow the alias or make the calls ambiguous. I also need to find every other use of `Base.` in this file, since any I miss will stop compiling once the old alias is gone. That is actually helpful, because the compiler will flag the leftovers. Nothing outside the file should be affected, because a using alias only applies within its own file. The odd trailing `; ;` after each read is harmless, and I'll leave it alone to keep this a pure rename.

No runtime behaviour changes. The same method gets the same hard-coded paths and the same `typeof(fitting_data)` argument. Verification is a clean build, plus, if the catalogue files are available, a generator run whose output matches the previous output. A unit test adds little, since this is a compile-time rename.